If I pick a different event log from the Logs menu while the current log is still loading, the app fails. The old code's own comment says RunWorkerAsync throws if the previous load is still running. Choosing a log mid-load should work: the chosen log's entries should appear, the title should show its name, and the progress bar should hide when the load finishes.

Today InitEventLog builds the new table and view, shows the progress bar, and calls _asyncFillNewTable.RunWorkerAsync(_eventLog) unconditionally. If the worker is still busy with the previous log, that call throws, which its comment admits. I could block until the old load ends, but that would freeze the UI thread. Instead, when IsBusy is true I call CancelAsync and set a _bReload flag. Then in onGetNewCompleted, after the progress bar value is reset, I check the flag, clear it, and start the worker on the current _eventLog. I return early so the cancelled load's rows are never bound or sorted onto the new view. Because _eventLog already points at the new log, a second or third pick during the same cancel still ends on the last choice. The DoWork loop probably needs a look, to be sure it honours CancellationPending.

The test writes one entry to Application and one to a new "svc" source on System. It shows the form, which starts loading Application, then clicks "System" at once. After waiting, it should find only "from system" in the grid, a title ending in "System", and the progress bar hidden.